Three problems remain in the ND400 recorder search logic. The maximum search count cannot be set back to unlimited (-1), yet it accepts zero and other negative numbers. When jumping playback to a date, the recorder session this call opened stays logged on if the go-to-date command fails or the media control throws. When a CGI error ends a search cycle, completion is reported right away, so a search already started on the recorder is never cleared. I want valid settings to be accepted, sessions to be released on every path, and recorder searches to be cleaned up after errors.

The setter behind `_maxSearchNum` checks `value > 0 || value != SearchNumberUnlimited`. That is true for every value except -1. So 0 and negatives such as -5 are stored, and the unlimited value is rejected. The comment treats this as a rule: unlimited can only come from the constructor. That is clearly not what anyone wants. The check should be `value > 0 || value == SearchNumberUnlimited`. Then a positive count or -1 is stored, and anything else leaves the old value in place. I also need to rewrite the comment so it states the accepted range.

In the go-to-date path, the method logs on first and keeps the `LogOnResult`. It logs off only at the end, and only when the result is `Succeed`. The early `return false` after a failed `SendCgiGoToDate` skips the logoff. So does any exception from `SetActiveXProperty`, `NextImageSync`, `ShowImage` or `ClearBuffer`. Each of those cases leaks a session the method opened itself. I will wrap the command and the frame pull in a try with the logoff in a finally. That is simpler than repeating the logoff before every return, and it also covers exceptions. The condition stays exactly as it is, so an `AlreadyLogOn` session still belongs to whoever opened it. Return values do not change: false when the command fails, true otherwise.

In `cscSearching_CycleEnd`, when `outerStatus` is already `Error`, the handler calls `OnComplete()` directly and skips closing. The comment admits that a search started on the recorder is then left in place. I will start `cscClosing` instead, so the normal close sequence clears the recorder side. The listing step is still skipped. I still need to check the closing cycle's end handler. It should report completion exactly once on this path, and it should not be thrown off by the status already being `Error`, since that could lead to a double or missing `OnComplete`.

Tests should cover three things. First, the setter: assigning -1, 0, a negative other than -1, and a positive value, and checking which of them stick. Second, the go-to-date method: logoff happens once when the command fails and once when the control throws, and never when the logon result was `AlreadyLogOn`. Third, a searching cycle that ends with status `Error` should run closing and then report completion a single time.